The form has a folder path box, a hash-type dropdown and an "出力" (output) button, but clicking the button does nothing. When the user clicks it, they should pick a CSV destination and get one row per file under the folder, subfolders included. Each row should hold the file's path, name, size, timestamps, attributes, the hash chosen in the dropdown (left empty when "なし" is selected) and the version. Names and paths with commas must not break the columns. If the folder does not exist, the user should be told so.

Right now the constructor only lays out textBox1, comboBox1 and button1, with the button labelled "出力", and nothing is wired to its Click. The Output class already does the per-file work. It has SetValue, which fills the fields and sets enable, plus SetHash and SetVer, and Form3 has a static HashType that SetHash probably reads. What is missing is the glue: a click handler and a routine that walks the folder and writes rows. I'll put the file writing in a public static WriteCsv(folder, csvPath) so a test can call it without showing dialogs. The handler checks Directory.Exists and stops with a message if the folder is missing. It then asks for a path through a SaveFileDialog filtered to CSV, copies comboBox1.SelectedIndex into HashType, calls WriteCsv and confirms when done.

WriteCsv opens a UTF-8 StreamWriter that overwrites the target and writes a fixed header of 11 column names. It then uses Directory.GetFiles with AllDirectories. Files where SetValue leaves enable false are skipped. SetHash runs only when HashType is not 0, since index 0 means no hash. Folders and file names can contain commas, so every field is wrapped in double quotes and any embedded quote is doubled. Quoting only the fields that need it would also work, but quoting everything is simpler and the same for every row. Null values become empty through Convert.ToString, so a file without a version gets an empty Version field.

The test should build a folder named "x,y" containing "a,b.txt" with the content "abc", and copy the Form3 assembly next to it. With HashType set to 1 it should check the header, expect 3 lines in total, and expect 11 fields in every row. The text file's hash should be 900150983cd24fb0d6963f7d28e17f72 with an empty version, and the exe's version should be 1.0.0.0. With HashType set to 0, every Hash field should be empty.